In the patient statistic model, the future-date checks on the start and end dates are meant to run only when the statistic period is set to Custom. Today that check never matches, so dates after today are accepted without an error. Picking Custom should trigger the checks.

Both validation handlers first clear the ValidationError on StartDate and EndDate, then test this.StatisticPeriod against StatisticPeriodType.Custom before checking future dates. StatisticPeriod looks like a wrapper object with a Value, the same way StartDate and EndDate expose Value, so comparing the wrapper itself to the enum member probably never holds. The Custom branch is then dead and no future-date error is ever set. The fix is to compare StatisticPeriod?.Value instead. The null-conditional keeps a missing wrapper from throwing and simply skips the checks, as before.

I am not changing the date logic. A date still counts as in the future once it is on or after the start of tomorrow, so today remains valid. I should look for any other place that compares the wrapper directly. Tests should pin three cases with period Custom: a start or end date of tomorrow gets an error, today does not, and any non-Custom period leaves both errors cleared.